Migrating per-installation settings into the schools configuration file can lose data. Each installation's old settings are cleaned up during the loop, before the new configuration has been written. If that write fails, the settings are already gone. Old settings should be cleared only after the new file is saved.

Right now MigrateSettings walks the SIMS installations that still have AdditionalSettings and no entry in schoolsConfigModel. It adds a config entry for each one and then calls settingsCleanup(install) straight away, inside the loop. Only after the loop does File.WriteAllText save the serialized model to configurationPath. If serialization or the write throws, or the process dies partway through, the old settings of every installation processed so far are gone. The new file never got them either. The next run will also skip those installations, because the Where filter requires AdditionalSettings.Any().

I'll collect the processed installations in a List<SimsInstallation> and run settingsCleanup over it only after WriteAllText returns. That means adding the System.Collections.Generic using. If the write throws, cleanup never runs and a retry can migrate again. If an exception is thrown inside the loop, nothing is cleaned up. A test should make the write fail and check that settingsCleanup is never called. A second test should check that on success, cleanup runs once per migrated installation.